The monthly rest-vacation figures in the attendance report are wrong for date ranges that cross a year boundary. After December, no further month start or end balances are recorded. If the range starts mid-month in a month that is not processed, the next month's start balance is missing. In hours-only mode, the vacation balance goes down by hours instead of days. A first-day-at-work illness can also crash the report when no pause end time is set. Each row should show the correct start and end balance for its own month and year.

The loop walks from the first day to `to` and keeps `restVacation` up to date. It records balances in `restVacationSum` under keys made of "E" or "S" plus a two-digit month. A month is closed only when `dayToCheck.Date.Month > month`. Going from December to January, 1 is not greater than 12, so `month` stays at 12 for the rest of the range. Every later month then gets no end marker and no start marker. The only "E12" entry is written after the loop, and it holds the final balance, not the December one. The rows are joined to these markers by month number alone, so a range that covers the same month in two years cannot tell them apart.

Changing the test to `!=` fixes the rollover, but it has a side effect. A range longer than twelve months would then call `Add` twice with the same key, such as "E03", and `Dictionary.Add` throws on a duplicate key. So the year has to be part of the key. I keep a `monthYear` next to `month`, update both when the month changes, and build keys like "E202403". The lookup loop over `dateRowAttendance` must use the same form from `d.Year` and `d.Month`. So must the final end-marker write after the loop. Otherwise the markers and the rows will not line up.

The skip for months not in `monthsToProcess` uses `AddMonths(1)`, which keeps the day of the month. The comment assumes the loop is always on the 1st at that point, but that is not true. When the range begins mid-month, stepping from the 15th lands on the 15th. Day 1 of the next month is never visited, so its "S" marker is never written. Stepping from the 31st is clamped to the end of a shorter month, which shifts the day again. I step to the 1st of the current month first and then add one month. That way the next visited day is always a 1st, whatever day the loop starts on, and the comment can say so.

In the vacation branch, `vacDays` is first set to a day fraction, 0.5 or 1. In hours-only mode it is then overwritten with planned net hours, and `restVacation -= vacDays` subtracts hours from a balance counted in days. I store the fraction in a local variable before the hours conversion and subtract that. The value written to `row["Vacation"]` stays as it is, so the hours display does not change. Only the balance is fixed. When the pause times are missing, the hours value is 0. With my change the balance still goes down by the day fraction, which is what I want.

In the illness branch, for a half-day first-day-at-work illness, `workingHours.PauseEndTime` is cast to `DateTime` with no check. If it is null, the cast throws. I add a null check before the cast, so the code does the same as when the time of day is zero and skips the adjustment. The check is short-circuited, so a null value never reaches the cast.

Tests should cover the following cases. A range from November to February must give correct and separate start and end balances for each month, including the December end value. A range longer than a year must run without errors and give different values for the same month in both years. A range starting mid-month in an unprocessed month must still produce the next month's start marker. In hours-only mode, a full day must reduce the balance by 1, and a half day by 0.5. A first-day-at-work illness with no pause end time must not throw.